Cloning a PartItem leaves the part-level parameter list unhandled by the clone logic, so editing a parameter on the copy, such as changing a package value, can alter the original part too. Clones should be fully independent, including part-level parameters.

Right now PartItem.Clone copies DocumentItems into a new list and clones each SupplierItem, whose price, stock and parameter lists get cloned too. The part's own ParameterItems is never set in the object initializer. The doc comment only promises independence for documents and suppliers. Editing a value on a copied parameter therefore can't be guaranteed to leave the source untouched. The supplier clone already handles its ParameterItems by cloning each element into a new list. I'll do the same at the part level rather than only copying the list, because a fresh list of shared ParameterItem objects would still let a Value change leak through. A null list stays null, like the other collections.

Separately, SupplierItem.Clone doesn't carry over LastUpdated, so I'll copy that as well. The doc comment on PartItem.Clone needs updating to mention parameters. In the clone test I'll give the part a ParameterItem with Value "DIP-8" and change the copy's value to "SOIC-8". Then I'll assert the original still reads "DIP-8".